When the message's spcopy field is asked for its XmlElement attribute, getFieldAttribute returns null. It hands out the element attribute only under the XmlType kind. Callers that build serialization from these attributes need it under XmlElement, to match the attribute on the property.

Right now getFieldAttribute serves the scalar fields under XmlAttribute, which is correct. For spcopy, though, it builds an unqualified XmlElementAttribute only when asked for AttributeEnum.XmlType. The doc comment says the same thing. A caller that asks for XmlElement, the kind that actually matches the property's attribute, falls through and gets null. So attribute-driven serialization sees no element mapping where reflection sees one. The fix is to switch the case label to XmlElement and correct the summary to match. I am not adding XmlType as a second case. Returning an element attribute for a type-level kind is the mistake in the first place. The DataMember case for spcopy stays as it is.

The same wrong label is probably in sibling generated messages. Some of them, including the copydata list field, need the same switch. Others need their case labels moved from per-message attr constants onto XmlManagedMsg.AttributeEnum. Any caller that still asks for XmlType on these fields needs a look. A test should pin down three things for spcopy. XmlElement returns an unqualified XmlElementAttribute. XmlType now returns null. DataMember still returns IMWSDataMember.